The game-result record is put together inline at the point where a finished game is handled. Other code that needs the same record would have to repeat that loop. We want one shared way to produce a game's result from its ended state, so every caller gets identical data.

Right now the end-of-game handler takes the SGame from GameController and builds a GameResult itself. It uses the game id, match type and turn, then walks game.players by index. For each seat it pairs the player with game.GameSetup.players[i] and builds a GameResultPlayer. That player gets the setup's identity fields plus the live player's IsWinner and IsLoser, with false and null in the last two slots. The logic only depends on the SGame, so it belongs with GameResult as a static factory taking the game, not in a private helper in this class.

I'll move the code unchanged. That keeps the same behavior, including the assumption that GameSetup.players lines up with players by index and is at least as long. Other callers probably need to switch to the factory. A test should check that building from a game with one winner and one loser gives the same per-seat fields and flags as before.